When saving a presentation fails during close, the add-in swallows the error silently. The presentation is still marked for deletion, and the closing state is never reset. Other code waiting for the save event can hang, and the user never learns that the save failed. The same stale closing state is left behind when the close handler throws. Separately, copies saved in the afternoon get a 12-hour timestamp prefix, so their names can clash with or sort before morning copies. Failures should be reported, state restored, and file names unique across the day.

The save-on-close path catches every exception in an empty block. Everything set up before the failure stays in place. The pending-delete target in presNeedDelete stays set, and the global K_P_NEED_DELETE setting probably still points at the file. presentClosing stays true, and the saved event is never signalled. Anything waiting on that event, or checking presentClosing, behaves as if a close is still in progress. Worse, a later cleanup could delete a file the user still has open.

When the save fails, I'll treat it as "the presentation keeps its file and stays open". I'll clear presNeedDelete and blank K_P_NEED_DELETE, reset presentClosing, call setSavedEvent so waiters are released, and show e1.Message through Utils.showMsgBoxRead. I could rethrow instead, but this runs inside a PowerPoint event callback, so telling the user and restoring state is better. The other empty catch, around line 460, gets the same minimal fix: reset presentClosing so a failed close doesn't leave the add-in stuck. I'm not adding a message there, because I don't know yet what throws in that block.

The file-name prefix uses "yyyyMMddhhmmss". "hh" is the 12-hour clock, so 2 PM and 2 AM give the same digits. The prefix is meant to keep copies distinct and ordered, so that's wrong. I'll switch both occurrences here to "HH". The same pattern appears in the copy path of another file and should change there too. A test should check that a failed SaveAs leaves presentClosing false and the delete marker empty, and that a timestamp taken after noon formats with hours 12–23.